The example program carries its own private SynchronizationContext over Mono's dispatcher, along with its own loop for pumping dispatcher frames until a condition holds or a timeout runs out. The tests now need the same two things to drive the plug-in's model on a dispatcher they pump themselves. Two copies would drift apart. The example and the tests should rely on one shared dispatcher-backed context and one shared "pump until done or timed out" helper. The example should behave as before: it waits up to 30 seconds for the release to finish, then prints the result.

Right now Main installs an internal DispatcherContext that exists only inside this example. Its comment explains why: Mono's WindowsBase lacks DispatcherSynchronizationContext. Post maps to BeginInvoke at DispatcherPriority.Normal, and Send maps to Invoke. After ReleaseToVault, a private Pump(timeout, done) helper loops while done() is false and the deadline has not passed. On each pass it pushes a DispatcherFrame that a Background-priority callback ends, then sleeps 10 ms. The example needs this because the release finishes asynchronously on the dispatcher, and the top group and revision GUID only appear once posted work runs.

The test helper file now needs the same context and the same pumping. It wraps the pump in an Assert.True with a 20-second limit, so the pump has to report whether it succeeded. Keeping a second copy in the example makes no sense. I'm dropping both the local class and Pump, and calling WindowsBase.DispatcherContext and its static PumpUntil(done, timeout) instead. That shared helper takes the condition first and returns a bool. The example ignores the result, as it did before, and just prints whatever state it reached. I'm fully qualifying the name because the local class with the same name goes away, and the WindowsBase namespace probably isn't imported here. That's worth checking when the project compiles.

Edge cases: the shared PumpUntil should check done() before pumping, as the old loop did, so an already finished release returns at once. It must also still return once the timeout passes even when nothing is queued. Whether it keeps the frame-per-iteration plus short sleep approach is something to confirm in the shared implementation. Separately, the model's dispatcher calls are being given explicit DispatcherPriority overloads. The post-release notification becomes a SystemIdle BeginInvoke instead of an Invoke, probably because the shared context and Mono's dispatcher support those forms better.

Tests should pin down three things. PumpUntil returns true when the condition becomes true through work posted to the dispatcher. It returns false after the timeout when the condition never holds. Continuations captured under the context run on the dispatcher thread while it is being pumped. The example should still print the ReleaseToVault line with a non-empty revision.